Scanning the available conda packages fails on an account whose home has no `smg` folder yet. The package list comes back empty or the scan crashes. The channel column of the tool grid also stays blank, and the bioconda README lookup does not build cleanly. The scan should work on a fresh account, show each package's channel, and load the tool description.

`Scan` redirects `conda search` into a GUID-named log under `smg/` and then reads it back with `less`. If that folder does not exist, the shell cannot open the redirect target, so nothing is written and the read returns nothing. An empty string split on '\n' gives one element, and `Skip(1)` leaves zero. `new string[listvalues.Length - 1][]` then gets a size of -1 and throws. I'll make the command itself run `mkdir -p smg` first. That keeps it one round trip and stays harmless when the folder already exists. The per-tool search in the other form writes to the same folder and needs the same prefix. A test should run the scan against a home without `smg` and expect rows back.

The anonymous projection names the fourth field `Buildstring`, but in `conda search` output that column is the channel. The grid has `AutoGenerateColumns` off, so its columns probably bind by a `Channel` property name. I still need to check each column's DataPropertyName against the new names.

The bare `HtmlDocument` is probably ambiguous with the WinForms type. Fully qualifying it as `HtmlAgilityPack.HtmlDocument` is narrower than adding a using alias.